Two bugs in the web request helpers. GetUrlResponse can return a truncated body when the server sends the response in parts with a delay between them: reading stops at whatever had arrived so far. PostUrlResponse sends any non-ASCII character in a value as "?", so a value like "5 Ω" reaches the server mangled. Callers need the full body every time and POST values that arrive exactly as given.

GetUrlResponse loops on sr.Peek() != -1 and calls ReadLine each time. Peek is not a reliable end-of-stream test on a network stream. It can return -1 when no data is buffered yet, so if the server sends half the body, flushes, and pauses, the loop exits early. ReadLine returning null is the real end-of-stream signal, and it blocks until more data or EOF arrives. So I'll read into a local line and loop until it is null. The existing behaviour stays the same: lines run together, or each one ends in "\n" when bReturnLinefeed is set. A test should pin this with a body split in two with a pause between, for example "a\r\nb\r\nc" expecting "abc". The loopback test server needs an optional pause so it can send that split body.

PostUrlResponse writes with Encoding.ASCII and sets ContentLength from strPostData.Length. That pairing only holds for ASCII, which is why non-ASCII characters become "?". Switching the writer to UTF-8 alone would break the length, because the character count no longer equals the byte count. So ContentLength has to come from Encoding.UTF8.GetByteCount. The writer must be a UTF8Encoding without a BOM, or StreamWriter would prepend three extra bytes beyond the counted length. The test should post a value containing "Ω" and assert the server receives it intact after the existing "$07"/"$06" substitutions.